The line-writing routine in the output writer is hard to follow because of unclear names. The flag that records whether a write began at the start of a line is called StartOfLinet, which reads like a typo of StartOfLine. The per-line alignment record is called cc. Its field holding the flushed text is called tSupp, which says nothing about its contents. I want these renamed so the code says what each value means. Behaviour must stay exactly the same: the same output, the same #line markers and the same alignment entries.

Inside Write, StartOfLinet saves the value of StartOfLine before it is cleared. Later in the same call it decides whether the buffered Output is flushed to fi and whether an alignment entry is recorded. The name differs from StartOfLine by one trailing letter, so it is easy to misread the two as the same variable, and the comments already have to explain that this is the captured earlier value. I'll call it WasStartOfLine, which matches that comment. The TSrcFileAlignment local cc gets a name that describes it, lineAlign, because it collects the source position and lineCount for one line before it goes into LocalsrcAlign.

The tSupp field on TSrcFileAlignment is set to s at the flush point, so it holds the text written in that call. WrittenText describes it. A rename across the class is enough. I don't need an accessor or other restructuring, because the goal is readability with no change in behaviour. One thing I notice and am not changing: the same lineAlign instance can be added to LocalsrcAlign twice in one call, once in the #line branch and once at the flush. That stays as it is.

Since tSupp is public, I still need to search the project for every reader of it. That includes anything that serialises or reports alignment data. All of them must switch to WrittenText or the build breaks. For testing, the existing output and alignment checks should pass unchanged. A comparison of the generated file, including the #line markers, and of the LocalsrcAlign contents before and after the rename confirms nothing moved.